The Persian-date add-in repeats the same Excel category text, such as the classic-date category and the number-to-words category, by hand on every function attribute. One typo would quietly split a function into its own group in Excel's Insert Function dialog, and renaming a category means editing every copy. I want each category name defined once and used everywhere, so the dialog shows exactly the same groups as today. I also want leftover redundant casts in the wrapper lambdas, such as the one in J_DIFF, cleaned up. Function names, categories and results must not change.

Today every classic wrapper in this file, from J_TODAY through GregorianDate, carries its own copy of the literal category "TaldaLor - تاریخ (کلاسیک)". Horof and AbH each repeat "TaldaLor - عدد به حروف". Other wrapper files do the same with "TaldaLor - تاریخ شمسی". Excel groups functions in the Insert Function dialog by exact string match, so the text is really an identifier. Keeping a dozen hand-typed copies in Persian, where a stray space or a look-alike character is hard to see, is the weak point. Nothing is broken now. The risk is drift the next time someone adds a function or renames a group.

I plan to define the category names once on Util, as CatClassic, CatWords and CatJalali, next to the helpers these wrappers already use. Then I point every attribute at them. Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly fields, or the attributes will not compile. The text in each constant must match the current literal exactly, including the hyphen and spacing, so users see no regrouping. One alternative is a local constant in each file, like the CatHol constant the holiday wrappers already use. That still leaves the Jalali name spread across files. A shared home on Util keeps one definition per category. I leave CatHol alone here.

While I am in these wrappers, I also want to remove the explicit (object) cast in J_DIFF's Lift lambda, and the matching casts in J_DATEVALUE, J_DAYS and J_DAYS360 elsewhere. If Lift takes a delegate that returns object, a lambda that returns a number already boxes implicitly, so the cast adds nothing. The comment on J_DIFF mentions that cast, so I trim that sentence and keep the remark that this call passes false and no mode argument. Before removing the casts, I need to confirm what Lift and Map actually accept. If either has a generic overload, or an overload whose delegate returns something other than object, dropping the cast could change overload resolution or stop inference from compiling. The holiday wrappers cast the day count to double on purpose, because Excel numbers are doubles. Those double casts stay.

The other tidy-ups in this round do not change behaviour. They shorten fully qualified HashSet and DateTime names where a using directive covers them, rename the one-letter helper G to Gregorian, and give clearer names to pattern variables and locals in the receivables code. For each of those files I have to check that the needed using directives are present and that the new names do not shadow anything.

There are edge cases. A category constant accidentally shared between two groups would merge them, so each constant needs its own distinct text. Volatility, thread-safety flags, descriptions and argument metadata must stay exactly as they are. Only the Category value and the cast change. The cast removal must not change what J_DIFF returns for blank or error inputs, because Lift with false handles those paths the same way either way.

For tests, I would check through reflection that every ExcelFunction attribute in these classes reports the same category string as before, ideally compared against the literal texts. That catches any difference in a constant's value. I would also pin J_DIFF, J_DAYS, J_DAYS360 and J_DATEVALUE outputs for a scalar, a 2D range, a blank first argument and an error argument, so the cast removal is shown to leave values and error handling unchanged.